When a document is standardized with a specific profile, the run ignores that profile's own settings. It uses whatever profile the rule engine resolves from the rule pack name instead. Standardizing with a given profile should apply exactly that profile's settings, so users get the results they chose.

The overload that takes a profile calls _ruleEngine.SetActiveProfile(profile.RulePack) and then hands only profile.RulePack to StandardizeDocument. Inside, StandardizeDocument calls SetActiveProfile(rulePack) again and reads _ruleEngine.ActiveProfile. So the profile the caller passed in is dropped. The settings come from whatever the engine maps that rule pack to, which is probably a different object with possibly different values. The code also writes the mirror-margin choice into that resolved profile, not the caller's.

Changing StandardizeDocument's signature would ripple into its other callers. Instead I keep a private _profileOverride field. The profile overload sets it, and StandardizeDocument uses it when present, falling back to ActiveProfile otherwise. A finally block clears it, so an exception can't leak the override into a later call. The field is instance state, so concurrent calls on one instance would interfere, though they probably already do through the shared rule engine. A test should check that a profile whose settings differ from the rule engine's stored profile is actually applied. It should also check that a later plain StandardizeDocument call uses ActiveProfile again.